Many source files across the client and game-model code import namespaces that nothing in the file uses. The leftovers clutter headers, trigger IDE and analyzer warnings, and hide real dependencies between modules. Trim each file down to only the imports it actually needs, without changing behaviour.

In this file the header pulls in namespaces such as Calratec.GameModels.Models.Bounties, Citizens.WildCitizens, Entities.EntityStats, Entities, Entities.Npc and Event, plus ObteRa.Models.PlatformInterop, ObteRa.Models.Resources and ObteRa.Models.Citizens. None of their types seem to be referenced anymore. They are probably left over from earlier code. A sibling file in Calratec.Exceptions carries nearly the same import block, so the two should be cleaned together. I'm dropping only the imports that resolve nothing and keeping ones like Calratec.Entities, Shared.Entity and ObteRa.ServerServices, since those are still used.

The risk is extension methods or type names that only resolve through one of these namespaces. Dropping such an import would break the build with a compile error. The same sweep covers many other files with similar stale usings. There is no runtime behaviour to test, so the check that matters is a clean build of every affected project with no new errors or ambiguity warnings.